Several test classes carry their own identical private helper that puts a body at rest at a given position, with the same default row on the base platform. The harness's Centred method does much the same thing inline but does not zero the velocity. Tests that need flat ground beside the base also have to patch terrain tiles by hand. I want one shared way to place a body that every test uses. I also want calm games to start on a predictable, level surface, so tests stop repeating setup and drifting apart.

At the moment this test class defines a private Place(Body, x, y = 416) that runs on the game thread through h.Run. It sets Position, zeroes Velocity and calls UpdateBoundingBox. Another test class has a byte-for-byte copy of the same method. Centred in GameHarness inlines a narrower version that sets Position and the bounding box but leaves Velocity alone. That is three places doing one job with slightly different behaviour, and the duplication is the main thing I want gone.

The obvious home is GameHarness, because every test already goes through h. I'm adding an internal Place there with the same signature and the same default y of 416, so every call site keeps its arguments and only gains the h. prefix. Centred then delegates to Place with y set to Map.NumSkyRows * Game1.TileSize. As a result it now also zeroes Velocity, which I think is what Centred always meant: the miner should start at rest. Centred still runs Frames(2) afterwards, so callers see the same settling time. I could have made a shared base class for the test classes, but the harness instance is already the shared object. A base class would add inheritance just to host one method.

In this file the change is mechanical. Duel, the ale, spike, arrow, bat and pit trap tests, and the metal wall and drill test all swap Place for h.Place with unchanged coordinates. The other test class does the same and also drops its manual terrain patch in the idol test, the one that set tiles in rows 12 and 13 to Rock and Empty around columns 14–15. That patch is only needed because the surface next to the base is not reliably flat. So when calm is set, StartGame now turns every tile in the ground row Logic.Terrain[Map.NumSkyRows] into Rock, after it clears the monsters. Tiles already marked Trap are left alone. Leaving those alone is the main edge case: the base platform or any pre-placed trap tiles must keep their type, or trap tests that check for SoilType.Trap would break. I'm also updating the StartGame doc comment to say that calm now levels the surface as well as clearing monsters. The code needs System.Collections.Generic for List<int>.

The terrain edits in this file's pit trap and drill tests still stay, because they dig below the surface or set specific rows for their own scenarios. The pit trap test sets row 16 to Rock and empties rows 12 and 13. Whether these still interact correctly with a rock surface row needs a look when the suite runs. Probably they do, since they write the tiles they care about explicitly after StartGame.

Positions that put a body at y = 416 assume that row is the platform row. Nothing about that assumption changes, because the default value moves over untouched. The arena and tutorial tests pass explicit y values and are unaffected by the default.

For verification, the existing trap, duel and idol tests are the pins. They should pass unchanged with h.Place. The idol test is the real check that the levelled surface replaces the hand-written terrain fix. A regression in the Trap-preservation condition would not show up in the arrow trap assertion on Terrain[12][10], nor in the metal wall assertion on the same tile, because both of those traps are placed after StartGame has levelled the ground.